The shared application object that every form reaches through `xP.Ga` exposes its most-used members under names that say nothing about what they are. `Cu6` is the main window, `wuu` is the settings object, and `uuW` is the collection of media libraries. Readers of code like this explorer form, which runs a background save job and builds a library menu, have to look up each name to follow it. I want these three members to have descriptive names, and every caller to use them, with no change in behaviour.

Right now this form calls `xP.Ga.Cu6.SetBusy`, `SetProgressBar` and `SetStatusText` to report progress from the `GpE` worker. It does this when the save job starts, in `backgroundWorkerRemove_ProgressChanged`, and in `backgroundWorkerRemove_RunWorkerCompleted`. In the save loop it checks `xP.Ga.wuu.AutoSaveEventDataTAG` to decide whether to add `SAVE_METADATA` and write the `proppfrexx` tag string. When it builds the bar menu it iterates `xP.Ga.uuW.Values`, skipping libraries that are neither auto-save capable nor folder libraries. The logic is fine. The trouble is only that `Cu6`, `wuu` and `uuW` hide their meaning.

The fix is to rename the members on the shared object: `MainForm` for the window, `Config` for settings, and `Libraries` for the library dictionary. Every reference in this file then moves to the new names. I am choosing a straight rename over adding new aliases beside the old properties. Aliases would leave two names for the same thing, and the old opaque ones would keep spreading. The other touched files show the same pattern. The tag editor reads `Config.ListGenreAutoEdit` and similar flags. The BPM and ReplayGain workers use `MainForm` and `Config.PLAYER_AutoSaveBPM`. The settings dialog reads many `Config.AUDIO_*` values. So this is one coordinated sweep.

Other opaque names such as `IoO()`, `joq()` and the `AO.ON.bbQ` string lookups stay as they are for now. That keeps the scope limited to these three members. I have to be careful that only member accesses on `xP.Ga` are renamed, and that no local or unrelated identifier happens to share a name. `MainForm.lvX` is still reached directly elsewhere, so field access on the form must keep working through the new name. Every remaining reference across the project, including designer and plugin code, still needs a search. A missed one will fail to compile, which at least makes it hard to miss.

Behaviour should be identical. A useful check is that the project builds with no remaining references to `Cu6`, `wuu` or `uuW`. After that, a quick run should confirm three things: a save job still toggles the busy state and resets the progress bar to -1, the auto-save TAG setting still controls metadata writing, and the library menu still lists the same libraries with their track counts.